The test for an on-demand link over a file only proves the behaviour with a throwaway line-per-symbol module that the test defines itself. It never shows that the real unified symbol format module reports a changed file and rereads it only when asked. I want this test to drive the real unified symbol module against a real unified symbol file. A new version of the file must be flagged by the link's watcher, must leave the current symbols untouched, and must be read in when the caller asks for the update. Otherwise a regression in the shipped module would slip through.

Today the test writes a plain text file with one symbol name per line and hands a `LineFileModule` to an `InternalSymbolsLink` in on-demand mode. It checks `module.Updates` to prove that nothing is read until `UpdateNow` is called. That counter belongs to the test module, so the check says nothing about the shipped format. I want `JaldeMex.SymbolSharing.SUS.Module` in that place, fed a unified symbol document, with the same flow: get the content, see no pending update, change the file, wait for `NewVersionExist`, then call `UpdateNow`.

The real module needs more setup than the line module did. It reads its module parameters from the `LinkFormat`, which the engine normally fills from the module description. In a unit test the simplest route is to set the private `_ModuleParameters` field to an empty `<Parameters />` by reflection. I would rather not widen the public surface of `LinkFormat` only for a test, and adding a setter just for the test seems worse than a contained reflection call. The link also has to know its source container, as the link creator sets it. So after the connection points at the file, I take the first entry of `GetSymbolsContainerInformation()` and assign it to both `link.SourceSymbolContainer` and `module.SourceSymbolContainer`. That means the file must hold at least one container. A small helper builds the document: one `SymbolContainer` named Line1, an empty `DataTypes`, and one `Bit` symbol per name. That keeps the two file versions readable in the test body.

Rewriting the file is the delicate part. `File.WriteAllLines` truncates and then writes. With a real parser, the watcher could fire between those steps and the module's change check could meet an empty or partial XML document. That would make the test flaky in a way it never was with the tolerant line reader. So I open the existing file with `FileMode.Open`, `FileAccess.Write` and `FileShare.ReadWrite`, and write the new version in a single write. The new document has one more symbol, so it is strictly longer and fully covers the old bytes. Nothing needs to be cut off and no trailing garbage remains. I keep the `SetLastWriteTime` bump one minute past `link.SourceFileDate`, so the date check sees a newer file no matter how coarse the timestamp resolution is.

The counter assertions go away, since the real module has no `Updates`. The on-demand promise is still tested directly. After the watcher reports the new version, `link.Symbols` must still be exactly Start and Stop. After `UpdateNow()` returns true, it must be Reset, Start and Stop. The earlier `Assert.False(link.UpdateNow())` before any change stays, so an unchanged file must not count as new.

The test now needs `System.Reflection` for the field access and `System.Text` for the UTF-8 encoding. The file name becomes `symbols.sus` to match the format. `LineFileModule` may now be unused by this test; whether anything else still uses it needs a check before deciding to keep it.

What the test should pin down is the full on-demand cycle through the real format. The first read lists the initial symbols, and no update is pending at first. The watcher raises `NewVersionExist` within the 5000 ms spin. The visible symbols do not change until asked, and one explicit update brings in the added symbol.